The fields holding the width of the extra spacing inserted between printed number groups are named blackCharWidth1 and blackCharWidth2. "Black" is a misspelling of "blank": these values are the gap character width added between decomposed digit groups, not anything to do with colour. Since this code also handles group colour brushes, the name reads as a colour setting and misleads anyone working on number layout. The fields should carry names that say they are the blank-character spacing, with printing behaviour left exactly as it is.

The class keeps two parallel sets of state for the two colour groups: a list of brushes, a second-line colour index, a measured group width, and this spacing field. PrepareDecomposePrintNumberVars and PrepareDecomposePrintNumberVars2 measure a sample string padded with '8' to get groupNumberWidth1 and groupNumberWidth2, then set the spacing fields to 0. The decompose routines put group i at printNumber.PosPoint.X plus i times the sum of group width and spacing. So the field is plainly an inter-group blank width, and "black" next to colour brushes points the reader at the wrong meaning.

I only want a rename: blackCharWidth1 to blankCharWidth1 and blackCharWidth2 to blankCharWidth2, at the declarations, the zero assignments in both prepare methods, and the X-offset sums in both decompose loops. I could also rework the spacing into a setting, since it is always 0 right now, but that would change behaviour and is a separate decision. The fields are private, so the rename should stay inside this class. I still want to search the project for any reflection or string use of the old names, which is unlikely for private fields. Nothing else depends on them.

Because the values stay 0 and the arithmetic does not change, output positions should be identical. The existing comment example, a width of 6.2 mm putting group 2 at X + 12.4, still holds. A useful check is a test that decomposes a number for both group sets and confirms each group's X equals the base X plus i times the measured group width, with zero extra spacing. That guards the behaviour now and would catch any later change to the blank width. A clean compile is the main proof that every reference was renamed.